In the registry screens (chemical products and their linked risks and courses, vehicles, medical visits, health surveillance, risk probability, procedures and others), saving a new record or a new risk or course link that fails makes it vanish from the list. The user sees the error but the row they were filling in is gone and has to be typed again. A failed save of a new entry should leave it listed and selected so the user can fix the problem and press Save again. A retry must not show the same entry twice or create a duplicate.

When a new item is saved today (id 0), the view model calls the repository's Add or AggiungiRischio/AggiungiCorso to put it in the context, appends it to the visible list (LstItems, LstRischiAssociati, LstCorsiAssociati), then calls db.SaveChanges. If anything throws, the catch calls db.Undo on the new entity and removes it from the list, then HandleError shows the message. The intent was that the next Save adds it once. But removing the row from the bound list drops it from the grid, so the user's input is lost and there is nothing left to correct.

I want the catch to stop taking the entry out of the list. The selection is not cleared in the catch, so the object the user was editing stays current and keeps its id of 0. The next Save goes down the same new-item branch and would append it to the list again. So the append becomes conditional on the list not already containing that object. Contains uses the element type's default equality. I expect that to be reference equality on these entities, which is what I need, but it is worth checking that none of them override Equals in a way that would match a different unsaved row.

For the main records I keep db.Undo in the catch. Leaving a failed insert pending in a shared context means an unrelated later SaveChanges would try to write it again. Undoing it means the retry's call to Add puts it back cleanly. For the risk and course links the failed link is not undone at all. It stays in the context as well as in the list and the selection, and the retry calls AggiungiRischio or AggiungiCorso a second time on an entity the context already tracks. I still need to look at those repository methods to be sure a repeated call on an already-added entity does not cause an error or a duplicate insert. While it stays pending, any other SaveChanges on the same context would try to write it too, so that is worth keeping in mind when checking them.

The same pattern repeats across the registry view models: products, vehicles, medical visits, health surveillance, risk probability, procedures and further ones. Each needs the guarded append and the trimmed catch, and the comments that describe the old cleanup have to be rewritten so they no longer say the catch removes the entry. In health surveillance the old removal used a null-conditional on LstItems. The new guard sits where the unconditional append already was, so it relies on the list being non-null there just as before.

A test should force SaveChanges to throw on a new entry and then check three things. The entry is still in the list exactly once, it is still the current selection, and for main records it is no longer tracked by the context. A second Save that succeeds should then leave one row with a real id and one row in the database. For links, the same failure and retry should produce one list entry and one stored link. A failure on an existing item (non-zero id) should leave the list untouched, as before.